When loading report charts fails after a tab switch, the error goes to the default exception handler from whatever thread the task continuation runs on. That handler shows a message box, which needs the main thread. Failures should be reported on the main thread so the error reliably reaches the user.

Today the subscription fires `LoadReportChartsAndSelectChart(x.Value)` without awaiting it and attaches a `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted`. That continuation calls `RxApp.DefaultExceptionHandler.OnNext(t.Exception)` directly. No scheduler is passed to `ContinueWith`, so the continuation probably runs on a thread-pool thread. The default handler's message box needs the UI thread, so a failed load may not be reported properly.

I'll keep the fire-and-forget shape and the faulted-only filter. Inside the continuation I'll hop to `RxApp.MainThreadScheduler.Schedule` before calling `OnNext`. That `Schedule(Action)` overload needs `System.Reactive.Concurrency`. Passing `TaskScheduler.FromCurrentSynchronizationContext()` to `ContinueWith` is another option, but it depends on which context is current when the subscription fires. The Rx main-thread scheduler is the ReactiveUI way, and in tests it can be swapped for an immediate scheduler. The comment should say why the handler must run on the main thread.

A test should make the chart load fault and assert that the handler receives the exception on the main-thread scheduler.